The envelope configuration page of a procedure request has an Add Envelope button that should open the envelope dialog of the Tendering area. Nothing checks today that the rendered page points that button at the Tendering dialog. A wrong link would leave users unable to add envelopes.

The test class already checks the envelope configuration page's HTML, for example that it renders the empty envelopes repeater container. It also checks how added envelopes are numbered. Nothing pins which dialog the Add Envelope button opens. If the button's target lost its area prefix or pointed at another controller, the page would still render. The break would only show when someone clicks the button. I want a regression test that fails in that case.

I'll follow the existing pattern and make a WebApplication.Get request to Tendering/ProcedureRequestEnvelopeConfig/Update with a requestId of 5. I assert an OK status and pass the body as the failure message so errors are readable. Then I assert the body contains /Tendering/AddEnvelopeToRequestSupport/Create. A substring check is enough here and probably holds up better than matching the exact markup or script the button uses. Whether the controller emits exactly that path still needs a look.